In the shot-mix dialog, if a user clears one of the four percentage boxes (front, three-quarter, profile, back), the "合计" total label shows a nonsensical number. The same garbage value is passed on when the dialog is applied. An empty box should simply count as 0%. Separately, when the dialog cannot open because another popup is already showing, it should fail quietly and return nothing, even if the caller supplied no error reporter.

Today UpdateSum and the final Normalize call both cast each NumberBox.Value straight to int. A cleared NumberBox reports NaN, and casting NaN to int in C# does not give a meaningful number (the result is unspecified). So one empty box corrupts both the displayed total and the values handed to PhotoAngleMix.Normalize. The existing comment requires that the label match exactly what Normalize receives, so both places must change together. I'll add one small helper that maps NaN to 0 and otherwise truncates as before, and use it in both spots. That keeps the label and the applied values in lockstep, which is better than patching each call site separately. Clamping or rounding would be alternatives, but I'm not adding them. The truncation semantics stay as they are.

The ShowAsync guard has a filter, when reportError is not null. When no reporter is passed, the exception escapes to the caller instead of returning null like the other failed-open and cancel paths. I'll drop the filter and call reportError with null-conditional invocation, so every failure returns null. Tests should check that a cleared box counts as 0 in both the label ("合计" total) and the normalized result, that 30+30+30+0 still shows 90%, and that a failed open with a null reportError returns null without throwing.